Across the generated report and form programs, every place that asks the class repository for a helper program wraps the result in an explicit cast to the very interface it just asked for. An example is fetching the second-line header builder or the yes/no decision prompt. The cast is redundant noise that makes these call sites longer and harder to read. It also hides which conversions actually matter. The aim is to have these fetches read plainly, with no change to what runs, what is passed or what comes back.

Right now, in this file's page-header routine, ProgPlusiNagl_strony_linia_2_PROC is assigned from Repository.Provide<IPlusiNagl_strony_linia_2_PROC>(this) and then cast again to IPlusiNagl_strony_linia_2_PROC. The same happens in the Esc handler, where ProgiTN_decyzja comes from Provide<IiTN_decyzja>(this) with a matching cast. Provide is generic over the requested interface, so it probably already returns that type, which would make the cast a no-op. I still need to confirm the return type of Provide<T> in KMPRuntime.Flow.ClassRepository before I rely on that. If it returns object or some base type, dropping the cast would simply not compile, so the compiler will tell me either way.

I'm just dropping the cast rather than introducing a wrapper helper or switching to var. A wrapper adds an indirection for nothing. With var the field assignments would look no different, since these are fields with declared types. The pattern repeats across many files: StAmor, the synthetic-statement report, Naprawa_RozKosz_za_miesiac, DefDodZd and another section of this namespace. So the same edit goes everywhere, including the variants written with the global:: prefix and the unparenthesised cast style.

Nothing else in these routines moves. The Run arguments stay as they are, including the copied-back width, title, page number and header line, and the ESC prompt text. Reading Odpowiedz back into v_Czy_nacis_ESC stays the same too. There's no runtime behaviour to test beyond a successful build. Maybe one check is worth doing: confirm that the report header and the ESC confirmation still resolve their helper programs.